The rain/particle FX setup code carries odd arithmetic noise: a height that adds zero to the spawn bounds' y size, and a random lifetime range written as "(0f - 0.3f)" to "(0.9f)". Please clean these up so the intent is readable, with no change in behaviour.

In the setup, `height` is computed as `spawnBounds.size.y + 0`, and each `TimeParticle` gets its start value from `Random.Range((0f - 0.3f), (0.9f))`. Both expressions only obscure their meaning. The `+ 0` adds nothing. The subtraction and the extra parentheses evaluate to -0.3f and 0.9f. Writing `spawnBounds.size.y` and `Random.Range(-0.3f, 0.9f)` yields the same values, so the drops spawn and fall exactly as before. The comment about lifetime being scaled by 0.3 still holds, because `tp.lifeTime *= 0.3f` stays as it is.

I am tempted to go further, for example by naming the constants, but that widens the scope. This is purely a readability pass, just like folding the redundant null assignment of `mat` in `SetupConnection` elsewhere. No test should need to change. At most, a check that spawn height and particle lifetime ranges are unchanged would confirm it.